The AcquireMedia feed adapter still lives under the old BeltaRio naming. Its namespace is BeltaRio.Feed.AcquireMedia, it imports BeltaRio.Common, BeltaRio.Feed.Common and BeltaRio.Feed.Common.Exception, and every log line starts with "BeltaRio.Feed.AcquireMedia::". The shared libraries are moving to the News.* naming, so this adapter needs to follow. Its namespace, its imports and the log prefix should all read News.Feed.AcquireMedia or News.* instead. That keeps the adapter compiling against the renamed common libraries and gives log searches one consistent prefix. Behaviour should not change in any other way.

Right now the Connection class sits in the BeltaRio.Feed.AcquireMedia namespace. It pulls in the BeltaRio.Common, BeltaRio.Feed.Common and BeltaRio.Feed.Common.Exception namespaces. Those imports supply Singleton<ServiceLocator>, ILog, NewsLogEventId and the feed exception types. Each diagnostic message in Connect, Close, OnConnectionStatus and Dispose starts with the literal "BeltaRio.Feed.AcquireMedia::". The common libraries are being renamed to News.Common and News.Feed.Common. Once that lands, the old using directives stop resolving, and the adapter no longer builds unless its imports follow.

I could keep the adapter's own namespace as it is and only swap the imports, but that leaves one assembly out of step with the rest. Sibling files such as ConnectionManager, HistoricalSearch and FetchNewsStory are moving to News.Feed.AcquireMedia as well. A type alias or a shim namespace would hide the rename instead of finishing it. I'd rather do a plain rename across every file in the project in one go. All classes in this adapter share the namespace, so they must move together or they stop seeing each other without extra qualification.

The log prefix is a string literal, so the compiler won't flag a stale one. I'll switch every "BeltaRio.Feed.AcquireMedia::" literal to "News.Feed.AcquireMedia::". That covers the Debug, Trace, Warn, Info, Error and DebugException calls in Connection. The event IDs (NewsFeedTimeoutRemovingAlert, NewsFeedProviderConnectionEstablished, NewsFeedProviderConnectionError) stay the same. The format arguments stay the same, and only the text before the "::" changes. Anyone filtering logs on the old prefix will need to update their filters. That's worth noting for ops, but it's not a reason to keep the old name.

There are a few places to be careful. The AcquireMedia vendor API is aliased as ANN and refers to AcquireMedia.NewsEdge.API.News. Once the namespace becomes News.Feed.AcquireMedia, an unqualified "AcquireMedia" or "News" could bind to the wrong thing. The alias at the top of this file is declared outside the namespace, so it should still resolve to the vendor API, but I'll confirm it compiles. Other files already use global::AcquireMedia.NewsEdge.API.News, which avoids that ambiguity. HistoricalSearch has aliases written as News.Feed.Common.Singleton<Feed.Common.ServiceLocator>. The inner Feed.Common is resolved relative to the enclosing namespace, and those aliases sit inside News.Feed.AcquireMedia, so "Feed" should still find News.Feed. I'll still check that it doesn't pick up some other "News" in scope.

Outside this file, I still need to check the rest of the project before calling it done. That means the project's root namespace and assembly settings and any config or reflection strings that name BeltaRio.Feed.AcquireMedia by type name. It also means test projects and the other adapters that reference these namespaces. A leftover string in a factory or a config file would compile fine and only fail at runtime.

For tests, the main guarantee is that the project builds against the renamed common libraries. Beyond that, a check that no "BeltaRio" text remains in the adapter's sources would catch stragglers in log literals. If tests capture ILog output, the assertions on message text should expect the "News.Feed.AcquireMedia::" prefix. Existing tests of connect, close and subscription behaviour should pass unchanged, because no logic moves. That includes the 30-second wait, the alert deletion loop and the failure path through Close.